Two problems in the UI. A debug menu opened with Engine.ShowDebugMenu(type), while a player already has gameplay and waiting screens open, should end up on top with input focus after the next frame. It should also close and be destroyed like any other screen. Separately, widgets on a screen are supposed to draw in the order they were added, but with more than a handful at the same level the order can't be relied on. A strip of small markers placed over a panel can vanish behind it. Both need to behave reliably and be covered by tests.

The UI screen tests already cover the normal flow: screens open on update, only the top one has focus, and closed screens are destroyed. Nothing there goes through the debug-menu entry point on the engine, so I can't yet say whether a menu shown that way really lands on top of the player's existing stack. To cover it, I'm adding a tiny Screen subclass that records its instance in a static field. The test calls ShowDebugMenu with it after the waiting screen has opened, runs one frame through TestFrame, and asserts HasFocus. It also has to close that menu alongside `a` and `waiting` before the destroy check. Otherwise it lingers in the UI manager and confuses the rest of the test and later ones. Because the field is static, a stale instance could outlive the test. That's tolerable only because each run assigns it anew in the constructor.

For draw order, my guess is that widgets are sorted by some key before drawing, and the sort doesn't keep insertion order for equal keys once the list grows past a small size. Sorting routines often switch strategy as lists get larger, so a two-widget test can pass while a busy screen fails. I'd rather make the order explicit, for example by breaking ties on insertion index, than depend on how the sort happens to behave. I still need to check where the render side orders UI objects.

The test has to reach the failing size. On the left screen I place a 100x10 blue panel at (0,50), then twenty 2x2 white dots along y=54, one every 5 pixels. The dots sit fully inside the panel. After drawing I assert white at row 54, column 5*i, for each dot. The existing red, lime, black and spinner-blue checks stay as they are, so adding the panel and dots can't disturb the rest of the frame.